In the second-level authentication code, checkQuestionStatus turns a database failure into false, which callers cannot tell apart from "question not used". getUserQuestion and getQASettings return null on error without recording anything. Failures should be logged, and checkQuestionStatus should surface errors to its caller rather than give a misleading answer.

Right now the catch blocks in these question methods behave differently. One method rethrows. getUserQuestion and getQASettings catch the exception and return null without a trace. checkQuestionStatus returns false, so a database outage looks exactly like a legitimate "not used" result. Its own comment already admits that callers cannot tell the two apart. That is the real problem: a false answer driven by an error can steer an authentication flow wrong, and nothing is logged to show it happened.

I'll have checkQuestionStatus log through ErrorLog.WriteLog, with the file name, method name and GenericConfigManager.EXCEPTION_STACKTRACE_STATUS, and then rethrow. I'll add the same logging to getUserQuestion and getQASettings but keep their null returns. Null already reads as "no data", and changing it would ripple further. I'll update the comment on the rethrowing method to point at checkQuestionStatus as its twin. Callers of checkQuestionStatus probably assumed it never throws, so each one needs a look to make sure an exception is handled or allowed to propagate. A test should force a data-layer failure and check that checkQuestionStatus throws rather than returning false, that the null-returning methods still return null, and that each one writes a log entry.